When a unit is dragged out of a team slot, the emptied slot should still work: clicking it should open the unit selection screen so the player can pick a replacement. The team tests do not check this today, so a regression would go unnoticed.

The team test drags the unit in `team.GetChild(2)` onto the inventory and asserts the party shrinks to { 1, 2 }. It then drags an inventory card back into that slot. It never checks that the now-empty slot still answers a click. An empty slot is exactly where a player expects to tap to choose a unit, so I want the test to assert that the slot's `UnitCardController.Button` still opens "teamUnitSelect".

I'll send the click with `ExecuteEvents.Execute` and `pointerClickHandler` on the button's game object, using a fresh `PointerEventData` on `EventSystem.current`. The card is reached through the runtime hierarchy rather than a stable scene path, so a path-based click helper probably doesn't fit. The screen change likely takes a few frames, so I'll run 30 frames and then assert with `GameWorld.IsTop`. I'll keep the existing drag back into the slot, and its party and cost assertions ("9/12"), after the click. That also exercises dragging while the selection screen is on top, which I should confirm still behaves.